The MyReseller service uses two using aliases. It refers to the shared localized strings through an alias called MyResellerResources, which makes them look like a reseller-only resource set. It also takes its event aggregator through a `prism.` alias that adds nothing, because the Prism.Events namespace is already imported. This confuses readers and does not match how the rest of the app refers to these types. Please make the service use the plain type names directly, with no change in behaviour or in the messages users see.

At the moment the service imports Prism.Events twice: once normally, and once as the alias `prism`. The constructor is the only place that uses the alias, where it takes a `prism.IEventAggregator`. The app's AppResources class is also pulled in under the name MyResellerResources. The error handling reads several messages through that name: AlertConnectionFailedMessage, AlertRequestTimeOutMessage, AlertUnknownConnectionErrorMessage and AlertRequestCancelledMessage. These cover a failed HTTP status code and the WebException statuses for connect failure and cancelled requests. The MyResellerResources name is misleading, because these are the shared app strings and not a separate resource file.

The fix is to import the ValmeRia.Localization.Resx namespace and write AppResources wherever the alias was used. I also drop the `prism` alias and type the constructor parameter as plain IEventAggregator, which the existing Prism.Events import already resolves. I could keep a single alias under a better name, but that still hides where the type comes from. Importing the namespace is simpler and probably matches the other services.

One risk is name ambiguity. If another imported namespace also contains a type called AppResources or IEventAggregator, the plain names would no longer compile, so I need to check the other imports in this file, such as ValmeRia.Events. Every use of MyResellerResources in the file has to be replaced, including any in parts I haven't touched yet, or the build will fail. No test needs to change, since the strings and status handling are the same. A build, plus an existing check that a timeout status gives the timeout message, would confirm nothing has changed.